Calling the pool's Spawn with only a prefab and a position leaves the spawned object with a zero, non-identity rotation instead of an unrotated one. Spawning without a rotation should produce the identity rotation, so placed objects come out upright and usable.

Right now the position-and-rotation overload of Spawn takes `Quaternion rotation = new Quaternion()`. A default-constructed Quaternion is all zeros, not `Quaternion.identity`. So any caller who leaves rotation out assigns that zero quaternion straight to `trans.rotation`. That is not a valid rotation and does not mean "no rotation". The obvious fix would be `Quaternion.identity` as the default, but C# requires default parameter values to be compile-time constants, and `identity` is a static property.

So I'll make the parameter a nullable `Quaternion?` defaulting to null, and resolve it with `rotation ?? Quaternion.identity` when assigning. Callers who pass a Quaternion still compile through the implicit conversion to nullable, and their rotation is used unchanged. Position handling stays as it is, in world space. I'll update the comment to say that omitting rotation gives the identity. A test should spawn a prefab with only a position and assert its transform rotation equals `Quaternion.identity`.